Building the hot (virtual settlement) symbol info fails when a symbol has no month set. When Month is null or empty, creating that info breaks. It should instead keep the original symbol and skip any month-based renaming of Name, so month-less symbols can still get a hot entry.

Right now the code builds a VirtualSettlementSymbolInfo, assigns it to HotSymbolInfo, and sets its Symbol by calling Symbol.Replace(Month, hotString). It then calls Name.Contains(Month). If that check fails, it falls into an else branch that retries with Month minus its first two characters. If Month is null, Replace and Contains throw. If Month is empty, Replace throws as well, while Name.Contains would return true, so the else branch is not reached. So any instrument without a month breaks.

I want to guard at each point of use instead of returning early. The info object should still be created and assigned as HotSymbolInfo, with Symbol copied unchanged. The first name branch should run only when Month is non-empty and Name contains it. The fallback should become else-if on Month being non-empty. When Month is missing, Name is left as whatever the constructor gives it, probably copied from this, but that needs a check. Tests should cover a null Month and an empty Month, checking that no exception is thrown and that Symbol is kept. They should also confirm the existing short-month fallback is unchanged.